In the login flow's LoadUser method, the login request object is held in a local variable named `jose`, a person's name that says nothing about what it holds. Give it a descriptive name so the login flow reads clearly and is easier to maintain, with no change in behavior.

LoadUser builds a UserRequest2 from the entered email and password and stores it in a local called `jose`. That same object is passed to GetUserByEmail2 against "/Users/Login". Later in the method it is passed again, after the token type and access token, in a second call to the same "/Users/Login" endpoint. The name is unclear and hides that this is the login payload. I'll rename it to `userRequest`, which matches the type and its role.

The rename is purely local, so both places that use it have to change together or the method won't compile. Nothing else reads the variable. The request contents, the endpoints, the IsSuccess checks and the async void signature all stay the same. There is no new behavior to test. A clean build, plus a quick login to confirm both calls still go through, is enough.